A GridFrame remembers the size it was laid out at the first time and never lets go of it. When a frame with no explicit size is laid out, the width and height it computes are stored back as its frame size. Every later layout pass then treats those numbers as if the caller had set them. The frame keeps its first width even when more or less room becomes available, and fraction rows keep sharing the old height. A frame without an explicit size should follow the available space on every pass. A size the caller really sets must still take precedence.

Right now LayoutCore picks the width as FrameSize.Width when it is positive, otherwise the finite available width, otherwise 0. ApplyRowTracks does the same for height, using FrameSize.Height when it is positive and finite and falling back to the available height. At the end of layout, though, FrameSize is overwritten with the resolved width and the content height. From the second pass on, the frame can no longer tell a size the user set from one it wrote itself. The old comment even calls this out: "later passes keep the first resolved width". So a grid laid out once at width 300 stays 300 when the available width changes. Fraction rows also get their share from the previous content height rather than from the caller.

My plan is to keep two pieces of state. The frame's own size stays separate from the size the last layout wrote. In Clone, the copy carries both values so it behaves the same as the original. I can't easily intercept the FrameSize setter, because it probably belongs to LayoutObject, and I'd rather not change the base class for one subclass. Instead, at the top of LayoutCore I compare FrameSize with the size recorded after the last layout. If they differ, someone outside set it, so I adopt it as the frame's own size. After writing FrameSize I record it as the last laid-out value. Both the width choice and ApplyRowTracks then read only the frame's own size. The other option, clearing FrameSize before layout, would throw away a value the caller really set.

There are edge cases. If the caller sets FrameSize to exactly the value layout last wrote, the change isn't detected and the frame's own size stays as it was. That seems an acceptable ambiguity, since it mostly matters when the own size was zero. Both tracked sizes start at zero, so a caller-set FrameSize is picked up on the first pass. I should check that FrameSize itself starts at zero, or the first comparison could misfire. A NaN in FrameSize would never compare equal to the recorded value, so it would always be taken as the frame's own size. The existing greater-than-zero checks then make it fall back to the available space. Comparing width and height together means setting only the height still updates the width from FrameSize, which is fine because the width then matches whatever FrameSize holds.

Tests should cover four things. First, lay out an unsized frame at one width and then a different one, and check that the columns follow. Second, check that a frame whose size was set explicitly keeps that size across passes. Third, check that fraction rows use the caller's available height on the second pass rather than the earlier content height. Fourth, check that a clone taken after a layout behaves like the original.